Writing a binary stream value to an ini file whose stream is not at position zero produces text longer than the bytes actually encoded. The written value should contain exactly the hex of the bytes from the current position onward, and reading it back should return only those bytes.

When writing a binary stream, the code copies the input into MemStream if needed. It then allocates Buffer as twice MemStream.Size, but BinToHex only encodes Size minus Position bytes, starting at Position. If the stream arrives already positioned past zero, the tail of Buffer stays zero bytes. StringOf then turns the whole buffer into Text, so the stored value probably carries trailing junk characters after the real hex. That spoils ReadString and also the byte count ReadBinaryStream reports. The comment even admits the buffer covers the whole stream. The fix is to size the buffer as twice the remaining byte count, so the buffer and the encoded range match exactly. I prefer this to trimming the string afterwards.

A test should write a four-byte stream positioned at 2. ReadString should return exactly "ABCD", and ReadBinaryStream should report 2.